In the bullet's trigger handler, the level object it collides with is held in a one-letter variable named `l`. This is easy to misread as `1` or `I`, and it hides what the value is. I want a descriptive name so the collision dispatch is easier to read and maintain, with no change in behaviour.

In OnTriggerEnter2D, S_Bullet gets the S_LevelObject component from the other collider and stores it in `l`. It null-checks it, then switches on its levelObjectType. ENEMY_UNIT and PLAYER go to HitPlayerLogic. PLAYER_BULLET casts it to S_Bullet and goes to HitByPlayerBullet. OFFSCREENDESTROYER calls OnHitOffScreenDestroyer, and BULLET and COLLECTABLES are also listed as cases. In many fonts the lowercase `l` looks like `1`, so a line like `(S_Bullet)l` is hard to read.

I will rename the local to `levelObj` and update each use inside the method: the null check, the switch, and the two call arguments. This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no other file needs to change. I will keep the name short and free of type prefixes so it matches the casual naming already in the method. Existing collision tests, or a quick play check, should show the same dispatch for every object type as before.